The callbacks passed to Social.ReportScore when submitting the Rondo high score are noisy and misleading. Each has an `if (success) return;` at its very end, which looks like result handling but does nothing. I want these calls to read plainly as fire-and-forget, so nobody assumes failures are handled. Score reporting must keep its current behaviour.

Both Rondo exit paths in Play call Social.ReportScore when g_.nTopRondoScore is below g_.nRondoScore. Each passes a multi-line lambda whose only statement is `if (success) return;`. That statement is the last thing in the lambda, so both branches finish the callback the same way. The callback has no effect, yet it makes a reader think success and failure are handled differently. In the first path the body is also indented unevenly against the if it belongs to. I am replacing both callbacks with an empty lambda. I am keeping a callback rather than dropping the argument, because the two-argument overload is probably not available on the Social API. Adding real failure handling, such as logging or retrying, is a separate decision that I am not making here.

The comment above the first call matters and must stay valid. Reporting has to be gated on the comparison before nTopRondoScore is updated with Max. I am not touching that order, and SetTodayRondoScore and WriteRondoScore stay where they are. A check should confirm that a new high score is still reported exactly once per exit path, and that a score that does not beat the top score is never reported.